When a stored procedure declares a string parameter as OUTPUT only, such as a varchar label looked up by ID, calling it through SpCreator does not reliably bring the value back into the object's property. Output-only string values should come back whole into the matching property, the same way numeric outputs like TallyID already do. That way a procedure can be used to read a field.

For a property listed only as output, SpCreator builds a SqlParameter named "@" plus the property name, with the type from GetDBType, sets Direction to Output, and adds it. It never sets a Size. Numeric types have a fixed width, so Total and TallyID come back fine. A variable-length varchar or varbinary output parameter with no size is rejected by SqlClient, or at best comes back cut short, so the string never reaches the property. I will give varchar and varbinary output parameters Size = -1, which means max. That avoids guessing a width the procedure may not match. Input/output parameters carry their value, so they probably size themselves, but that path still needs a check.

In the procedure test I add a TallyLabel procedure that takes @TallyID and returns @Label as varchar(50) OUTPUT. I run it for a fresh Tally that has only TallyID = 2 set, with TallyID as input and Label as output. The assert pins that Label comes back as "ANN", the uppercased value AddTally stored, which shows the full string round-trips.